Several identifiers in the rocket controller are misspelled, which makes the code harder to read and to search. The coroutine that deactivates the broken rocket parts is named "DeactivePatrs". The dash method's parameter is "secound". The trigger handler's collider parameter is "collisiotheronInfo". Related scripts have the same or similar naming problems. I want these names corrected to plain, correctly spelled English. Gameplay must not change: parts should still disappear after the same delays, dash time should clamp exactly as before, and enemy collisions should behave identically. This is a readability cleanup only.

The controller starts a coroutine by string name in two places: after the power-up sprite swap with a 0.7 second delay, and after the parts are flung apart with forces and torque with a 2.0 second delay. Both calls refer to "DeactivePatrs", and that same misspelled name is on the IEnumerator itself. The coroutine waits, then walks the seven parts to stop and deactivate them. `Dash` takes a parameter named `secound`. It floors `dashRemainTime` at zero, adds the parameter, then caps the result at `MAX_DASH_TIME`. `OnTriggerEnter` names its collider `collisiotheronInfo` and uses it for the tag switch, the `Enemy` lookup, and the position used to push the rocket away on game over.

The parameter renames are local and carry no risk. Unity dispatches `OnTriggerEnter` by method name, not by parameter name, so only the parameter changes. The coroutine is the risky part. `StartCoroutine` with a string looks the method up by name at runtime. If I rename the method and miss one of the string literals, nothing fails to compile. The parts would simply never deactivate. So I rename the method and both string arguments to `DeactivateParts` together, and I still need to search the project for any other use of the old name, such as a `StopCoroutine` call.

I could switch to the typed form, `StartCoroutine(DeactivateParts(0.7f))`, which the compiler would check. But that changes how the coroutine can be stopped by name, and this task is meant to change behaviour not at all. So I keep the string form and only fix the spelling. The same cleanup applies elsewhere. `Remover` has the same misspelled collider parameter. In `SpawnSet`, a foreach variable named `transform` shadows the component's `transform`, and a clearer name like `child` removes that confusion. I need to make sure every use inside those loops is updated consistently.

A test should confirm three things. The seven parts end up inactive after the power-up and blow-apart paths, at 0.7 and 2.0 seconds respectively. `Dash` still clamps as its comment says, so 2.5 seconds left plus 1.5 gives 3, not 4. An enemy trigger still either blows the enemy away while dashing or follows the same non-dash path as before.